The condition controls use operator names that no longer line up with the condition operators, so they probably don't build. "Not between" conditions need to work again like "between" ones. Their summary text should show both bounds, and the edit box should offer a second value field.

The summary formatter switches on value.Operator. Only IsBetween and IsOutside reach the branch that builds value2 and formats entity, value1 and value2 together. Everything else falls to default. The condition box code has the same problem: it checks BetweenInclusive and BetweenExclusive to decide whether to widen for the second value box. The operator set these controls should use is probably IsBetween and IsNotBetween, so IsOutside should become IsNotBetween. I'm not adding an alias to the enum, because that would keep two names for one meaning. The condition box also needs its Resources references qualified as Properties.Resources.

When Value2 is null, the formatter still shows the gray "select value" placeholder inside the bold tags. The operator labels are looked up by "Condition_Operator_" plus the enum name, so those resource keys still need a look. A test should check that an IsNotBetween condition renders both values, and shows the placeholder when Value2 is null.